The record classes that copy the three AUX channel values into and out of the raw stDefTestData structs do not build against the record structs, which declare AUX as a fixed float buffer. The Aux values must still round-trip correctly, without changing the file layout.

There are two kinds of AUX access here. The Aux setter pins RawData, which lives inside a heap object, and writes three floats through a pointer. The two constructors read three floats out of a by-value ndata record. Both get their pointer from AUX.FixedElementField. C# source does not expose that member on a fixed buffer, so these expressions fail to compile. The fix is to take the address of the first element, &AUX[0], and index from there. This keeps the existing pointer loops and the fixed block, so the change stays small. I could index AUX[i] directly instead, but that would mean reworking each loop. Keeping the buffers fixed also keeps the records blittable and the unions legal, so the structs themselves stay as they are.

The same substitution is needed in the sibling record classes, including the ones that write through the unboxed local copies tm and tm1. Only the first three entries are copied each way, and Aux must hold at least three. A test should write three known values through Aux, read the raw AUX back, and build an object from an ndata record to check that its Aux matches.